The scene view control code carries needless ceremony. A layer lookup stores its result in a local, checks it for null, and returns null anyway. A screen-projection overload declares an unused out variable. I want these simplified, with identical behaviour, so the code reads cleanly and matches the tidying happening across the other view controls.

In the method that maps a core layer back to a managed layer, the code calls FirstOrDefault over scene.AllLayers, matching on CoreLayer.InstanceId. It then tests the result for null, returning it if set and null otherwise. Both branches return the same value, so the result of FirstOrDefault can be returned directly. The early null return for a missing scene or core layer above it stays as it is. Similarly, the LocationToScreen(MapPoint) overload declares a LocationVisibility local only to satisfy the out parameter of the two-argument overload and never reads it. A discard expresses that intent without the dead variable.

I'm keeping this a pure refactor, as in the matching cleanups in the other view controls. I'm not changing signatures or adding null guards. Existing tests should pass unchanged: the layer lookup still returns null when no layer matches, and LocationToScreen still returns the same point.